Picking "Engine control" from the home screen's menu leads nowhere. The app cannot open a page for sending remote engine on/off commands to a vehicle, and it cannot list the company's sent commands. Fleet users need this screen: pick a vehicle, confirm the command with their password, and see the commands that were sent and their state.

The container setup registers each service interface with its implementation, for example IMaintenanceService with MaintenanceService. It also maps each page to its view model for navigation. There is no entry for engine control, so the menu key "SendEngineControlPage" has no navigation target, and SendEngineControlViewModel cannot be built because nothing provides the IEngineControlService it needs. I'll register IEngineControlService with EngineControlService next to the maintenance service, and add SendEngineControlPage with its view model beside the maintenance pages. This follows the existing pattern rather than creating the view model by hand somewhere else.

Other pieces still need checking. The page's code-behind no longer loads its XAML in the constructor, so I need to make sure the page is still built correctly. The menu entry, the resource strings and the API endpoints also need a look. The test should open the menu item, pick vehicle TAI-02 and send engine off. A wrong password must raise a "Error: Wrong password" toast, keep the popup open and leave the list empty. The right password must close the popup and list exactly one command.